The camera that frames the achievements list follows the list itself. Whenever the table is moved, for example to scroll through achievements, the visible window moves along with it, so the content never appears to scroll. The viewport should stay fixed in the menu while the table moves inside it. Moving the whole achievements section should still move the viewport.

Right now the scene builder creates the achievement table at (0, -100) under root and hangs the viewport's TopLeft and BottomRight markers directly off table.transform, at (-300, 50) and (300, -450). UIViewport derives its camera rect from those two transforms. That means any change to the table's localPosition drags the corners too, and the clipping window shifts with the content. The markers should describe the frame, not the thing being framed.

One option is to parent the corners to root with hard-coded absolute offsets. I would rather add an intermediate node at (0, -100) under root and place the table at (0, 0) inside it. The corners become siblings of the table under that node, keeping their existing local coordinates, so the initial rect is unchanged, and moving the section as a whole still moves the frame. The menu test that repositions "AchievementTable" to check cam.rect.y has to target the new container instead, because moving the table alone should no longer change the rect. A test should pin down that moving the container updates the rect. It would be worth also asserting that moving only the table leaves the rect alone. Other code that looks up the table's parent or position probably needs a look.